The user-parameter class is hard to read. Locals have meaningless names like str, str1, chr, chr1 and nameWin (which actually holds a composite key). There are throwaway temporaries, a separator character copied into several variables, and a second object variable in the error-recovery path that only gets assigned back to the first. I want this code cleaned up so a maintainer can follow path building, parameter lookup and recovery from a corrupt file at a glance. Behaviour must stay exactly the same: the same file paths, the same keys, and the same fallback when loading fails.

OverwriteIfError tries to build a UtilisateurParam from the named file. If that throws, it creates a fresh empty instance with EnCache set, deletes the file at GetCompletePath, calls LoadXml, and returns that instance. The recovery branch works on a second variable, utilisateurParam1, which is declared up front, initialised to null, and copied into utilisateurParam at the end. GetCompletePath declares four locals (str, directorySeparatorChar, chr, chr1). In the cache branch it copies Path.DirectorySeparatorChar through three of them before using it. GetParam and SetParam build "NameWin Param" into a local called nameWin, which misdescribes what it holds.

Nothing is functionally broken. The problem is that the names and shuffling hide what the code does. In GetCompletePath you have to trace chr and chr1 to confirm they are both the directory separator, and that the TrimEnd character matches the one that follows. In OverwriteIfError the extra variable suggests the two objects might differ, when they never do. The sibling classes are getting the same treatment: descriptive names, and temporaries folded into direct expressions. This class should read the same way.

I'll assign the recovery instance straight to utilisateurParam and drop utilisateurParam1 completely. If File.Delete or LoadXml throws, the exception propagates either way, so nothing observable changes. In GetCompletePath I'll keep one local, path, and build each branch with a single string.Concat over an array. The parts are ".", the separator, the folder trimmed of trailing separators via TrimEnd(Path.DirectorySeparatorChar), the separator again, Filename, and ".V2.Xml". The params overload of TrimEnd gives the same result as the explicit char array. I could also have switched to Path.Combine, but that can normalise differently, and the aim here is renaming and simplification, not a change in the resulting string. I'll leave the Directory.CreateDirectory calls and the EnCache, DossierLocal and DossierCache branching in their current order. In GetParam and SetParam, nameWin becomes key. The lookup, the add-then-assign pattern in SetParam, and the CValue construction all stay the same.

On edge cases: an empty DossierLocal or DossierCache still yields just Filename plus ".V2.Xml". A folder with several trailing separators is still trimmed to one separator. The window and parameter are still joined with a single space, so keys built from differently split inputs can still coincide, as the existing comment notes. That is outside what I'm touching. I also need to make sure the new local name path doesn't clash with anything. Path is the System.IO class and path is a local, so C# keeps them apart.

Apart from this file, the surrounding files are getting matching renames, which are independent of this one. Nothing outside this class should need editing, because every signature stays the same: OverwriteIfError, GetCompletePath (private), GetParam and SetParam.

A test should pin down the exact strings GetCompletePath returns for each combination: EnCache true or false, with an empty or non-empty folder, and with a folder ending in a separator. Those strings should be identical before and after. It should check that a parameter set through SetParam comes back from GetParam, and that the default is returned for a missing key. It should also check that OverwriteIfError, given an unreadable file, returns an instance with EnCache matching the argument and leaves the file recreated through LoadXml.